The gameplay manager is cluttered with casts that do nothing: spawned objects are cast back to the type they already have, the enemy spawn layer mask is cast to int before the overlap check, and a random integer angle is cast to float before it becomes a rotation. The IDE flags each of these as a redundant cast, which buries real warnings and makes readers wonder whether the casts matter. The redundant casts should go, while missile and zeppelin spawning keep working exactly as they do today: same positions, rotations, layers and enemy choice.

When spawning a missile, the manager calls Instantiate with the prefab, the chosen spawn point's position, and either that point's rotation or the identity rotation. It then applies `as GameObject` to the result. Because the result is assigned straight to a GameObject variable, the prefab is probably typed as GameObject, so the generic overload already returns that type and the `as` does nothing. In the zeppelin loop, `(int)ennemySpawnLayerRaycast` is passed to Physics2D.CircleCast. The field is probably a LayerMask, which converts to int implicitly, so the explicit cast adds nothing. The `(float)` around `UnityEngine.Random.Range(0, 360)` is also redundant. The integer overload returns an int, and C# widens that to float implicitly for Quaternion.Euler.

I am deleting only the casts and leaving every call as it is. It would be tempting to switch to the float overload of Random.Range, or to change the field's type, but either would change behaviour. The float overload would give non-integer angles and a different upper bound. The intent here is a cleanup with no effect on behaviour. The integer Range call stays, so the angles are still whole degrees from 0 up to, but not including, 360. The offset search loop and the clamping of the enemy index are left as they are.

The same kind of cleanup runs through other scripts. The player's fever prefab instantiation, the shop's bullet interval, and the unlock slider all lose redundant casts. In the slider, the cast on the numerator stays, so the division is still done in float and the existing comment about integer division remains true. Nothing calls these methods differently, so no other code needs to change. A test only has to show that nothing changed. The project should compile without the redundant-cast hints. A spawned missile should still be a GameObject that is named and added to listMissiles. Zeppelin spawns should still avoid colliders on the enemy spawn layers and get a random z rotation in whole degrees.